The spawning code in LevelController gives every freshly instantiated object the same generic local names. Zombies, the boss, wild persons and the boss health bars are all called Newperson, Newperson1 or Newperson2, and random indices are called rand2. Reading these methods, you cannot tell a health-bar widget from the character it follows, or which random draw picks a spawn hole and which picks the big cart. I want the local names to say what each object or index is, so the spawning logic is easier to follow and review. Behaviour must stay exactly the same.

Every spawn method in LevelController works the same way. It branches on nameZombie ("Man", "Woman", "FatMan", "FatWoman"), instantiates the matching prefab at a position, then reads the Zombie component and sets navMeshAgent.speed from walk. The hole variant also draws an index into spawnZombies and hides the new zombie: zero scale, capsule collider off, Zombie script off, agent off. The boss coroutine instantiates boss and then two health widgets, healthCircle and healthLenght. It parents them under canvas1 and points their HealthBarBoss.boss at the new boss. The wild-person loop does the same for each entry in wildPersons. Across all of these, the instantiated object is a local called Newperson, the widgets are Newperson1 and Newperson2, and the secondary random index is rand2.

The problem is only readability. "person" is wrong for a zombie, and the numeric suffixes hide the fact that two of those locals are UI bars, not characters. In the boss code, Newperson1.boss = Newperson reads like one person pointing at another. The rand2 name is worse in the hole spawner, because it sits next to rand, which indexes a different list (zombiesMan and its siblings). A reader could easily mix up which random value picks the hole. In the cart code, rand2 picks where the big cart goes, after a loop that removes entries through cartSpawn[rand]. So there too it is a separate draw with its own purpose.

I'll rename by role. Zombie instances become newZombie, the boss becomes newBoss, and the instance variable in the wild-person routine becomes wildPerson. The two widgets become healthCircleBar and healthLineBar, after the prefab each one comes from. rand2 becomes holeIndex in the hole spawner and bigCartIndex in the cart code. I'm leaving rand alone. In the hole spawner it probably drives something past the lines I'm touching. In the wild-person loop it picks both the child variant and the weapon, and the nearby comment already explains it. I also keep zombieX and the misspelled healthLenght field. zombieX is a local I could rename, but the task is about the instantiated objects. healthLenght is probably a serialized field, and renaming it could lose its reference in the inspector. Pulling the repeated branches into one helper is tempting, but that is a larger refactor with more risk of changing behaviour, so I'm keeping this a pure rename.

One comment in the hole spawner says "so rand2 can pick any hole". It names the variable, so it has to say holeIndex now or it goes stale. I'll also check that no comment elsewhere in the file still mentions Newperson or rand2.

All of these are method locals, so nothing outside the file can depend on them. Each name is declared inside its own if-block or method body, so using newZombie in every branch cannot collide. In the wild-person routine, wildPerson is declared before the loop and assigned on each pass. Whatever code follows the loop and uses the last instance has to use the new name too. I'll confirm that before compiling. The same goes for any use of the renamed locals lower in the boss coroutine.

Since behaviour should not change, the real test is that the project compiles and the spawns look the same. Zombies of each type should appear at the given point, the start point, a random enemy point, and a random hole with zero scale. The big cart should land on one of the remaining cart points. The boss and each wild person should get both health widgets under canvas1, pointing at the right character. A quick play-mode check of a boss scene and a hole spawn should be enough.